The filter loop in GetPakFiles uses a local flag called `ben`, which tells a reader nothing. Other locals in the namespace, such as `fileCovej`, have the same problem. I want names that say what each value means so the code is easier to read and maintain. Behaviour must not change.

GetPakFiles walks headerData and lowercases each FileNameFull. It starts a boolean at true and clears it if a non-empty startWith is not a prefix or a non-empty endWith is not a suffix. When the flag is still true, it adds the original FileNameFull to the result. The flag is named `ben`, and that name explains neither its role nor the filter. I'll rename it to `matches`. I'm not restructuring the nested ifs into one expression, because the goal here is only readability and keeping the exact logic avoids any subtle change. That includes the case-handling quirk: the file name is lowercased before the comparison, but startWith and endWith are not.

This belongs to a wider naming cleanup. The HTML-region loader renames `fileCovej` to `fileContent` in its cache, load and region-search code at the same time. Other files probably need the same treatment. A pure rename needs no new test. Existing filter tests should still pass, including the cases where the prefix or suffix is null or empty.